The DMS client's HTTP calls (exists check, delete, make folder, and another request) get a response, read its status, and never release it. Repeated operations tie up connections and can stall or time out later requests. Responses should be released once their status has been read.

Each of these methods creates a web request, gets the response into hResp or hResponse, reads StatusCode to set retval, and leaves the try block without ever closing the response. The underlying connection stays held until the garbage collector gets to it. Since the connection pool per host is limited, a run of Exists, Delete or MKDIR calls can probably exhaust it, and later requests then hang or time out.

The smallest fix is to call Close on the response right after the status is read, inside the try, at the end of each method's success path. A using block or a finally would also cover the case where something throws after the response is obtained. But the catch handlers already decide the error return values, and the status is read before anything else, so a plain Close keeps each method's structure and its retval logic unchanged. A non-2xx status probably throws WebException before any Close is reached. Whether that exception's response also needs releasing still needs a look. A test should run many sequential Exists or MKDIR calls against a server and check that none of them time out.